The automation IDs in the phone UI are named inconsistently. Some describe the widget ("CloudStateRow", "CloudPathBadge", "MyPlanView", "TechText") and others describe the feature, and nothing tells you which screen an ID belongs to. Test and accessibility tooling therefore can't find elements predictably. I want every UI element ID named by the area it lives in: settings, home, call, colleague, devices, intercom, places, or global. That way the ID alone says where to look.

The cloud-line helpers tag their elements through PhoneUiElements.Id with members named after the widget: CloudStateRow for the settings status box, CloudStateHome for the CloudLineHomeRow control, CloudPathBadge for the direct/cloud chip, and CloudOrigin for the origin panel. Nothing in those names ties the settings row to settings or the home row to the home screen. The same problem shows up in the intercom pages, the device dialog, the plan page, the transport fallback line and the tech-details dialog, so this has to be a rename across the whole enum and not a local fix.

In this file the settings status row becomes SettingsCloudLine and the home row becomes HomeCloudLine. These two render the same state on different screens, and the area prefix is what tells them apart. The path chip and the origin panel belong to the call view, so they become CallPathBadge and CallCloudOrigin. The literal per-line IDs "cloud-origin-page" and "cloud-origin-choice" don't go through the enum, so I leave them as they are. Accessibility names, click handlers and the Loaded/Unloaded subscription stay untouched. Only the test IDs move. The enum itself, and probably whatever mapping turns members into ID strings, changes in the same pass. The old members should disappear outright, not linger as aliases, so any missed call site fails to compile.

A test should check that every PhoneUiElement member maps to a unique, non-empty ID. It should also check that the settings and home cloud-line controls carry distinct IDs. UI automation scripts that locate elements by the old strings probably need updating too, and I still need to look for them.